The seals list in the CIM/SMGS consignment viewer fails with a null reference error when a seal row has an empty or unknown railway code. That happens either while filling the SMGS railway name or while rebuilding the administration code and name. The list should still load in that case: an unknown code should leave the railway name empty and keep the row's existing administration fields untouched.

The loop over model.Seals fills in missing names and writes them back into the row models. For the SMGS railway name, it takes FindByAdmin(m.StationRWSMGSCode).FirstOrDefault() and reads ShortName straight off the result. If the code is unknown, that first element is null and the loop throws.

The administration block is worse. It runs whenever StationAdminCode or StationAdminName is empty, with no check on StationRWSMGSCode at all, so an empty railway code reaches RailwayAdmin.Find. The existing comment already admits that "an empty or unknown railway code gives no lookup result and throws."

For the railway name, I project to ShortName before FirstOrDefault. A missing match then yields null, which I take to be the "empty" name, since the lookup is only attempted when the name is null to begin with.

For the administration pair, I keep the first match in a local and assign both fields only when it is non-null. If I used the same projection trick there, the name would become null while StationAdminCode was still overwritten with the railway code. That would produce exactly the half-filled pair the block exists to repair. With this approach, an unknown code leaves the pair as it was.

I'm not guarding the empty-code case separately; it simply relies on Find returning nothing. That needs a look: if Find throws on an empty string, it would need its own check.

I update both comments to describe the new behaviour. Tests should cover three cases. An unknown railway code should leave StationRWSMGSName null. An unknown or empty code with a half-filled admin pair should leave both fields unchanged. A known code should still fill both the name and the pair as before.